Comparing two strings in an expression, such as A$ = B$ or A$ < B$, yields a result typed as a string. That breaks its use in IF conditions, logical operators, or assignment to numeric variables. A comparison should always yield a number, whatever its operand types.

Today gExpr parses binary operators by precedence and returns the type of the left operand. It checks that both sides match, and it lets strings through only for relational operators and +, which becomes Concatenate. Because the result type is always the left operand's, a string comparison reports ValueType.String. Any caller that wants a numeric condition then rejects it or mishandles it, even though the emitted comparison instruction produces a truth value.

The fix belongs right after addInstruction(opCode) for a relational operator. There I set type to ValueType.Real, but not when op is Token.Add. + is accepted for strings in that same branch, and string concatenation must keep its string type. Numeric comparisons already gave Real, so nothing changes for them. I also update the summary comment. Tests should check that A$ = B$ types as a number and can feed AND or IF, that A$ + B$ stays a string, and that chained expressions such as (A$ < B$) + 1 type-check.